The scene dump prints each active object's sprite color and text. It says nothing about whether a text effect is running, which animator trigger last fired, or what audio an object holds and whether it is playing. Add these so a dump can be used to check animation and sound state.

Today Show builds one line per active object. The line includes the SpriteRenderer color when the renderer is enabled and not plain white, and the text, taken from Text or else EffectManager.Text with newlines escaped. Then it recurses into active children. Anything about motion or sound gets lost, so two dumps of a scene mid-effect look the same as dumps of a scene at rest. I'll add three fragments right after the text. The first notes a running effect when EffectManager.playing is zero or more; a negative value probably means idle, and a null component makes the lifted comparison false. The second gives Animator.lastTrigger, using a type pattern so a null trigger or a missing Animator prints nothing. The third covers an AudioSource: clip name, volume, pitch, and "playing" only when the source is enabled and isPlaying.

I'm keeping all of this on the same single line so the output stays line-oriented and easy to diff. Leaving out inactive children stays as it is. One edge case is an AudioSource with no clip, which prints an empty name instead of throwing. Tests should cover each fragment appearing and being absent, and a disabled source reading as silent.